The Monster class has a few redundant float casts in its arithmetic, in the headshot score bonus and in the defence damage calculation. They add noise without changing results. I'd like them cleaned up so the math reads plainly and nothing changes at runtime.

In `damagedWithDef` the parameter `damage` is already declared as a float, so casting it to float before multiplying by `defValue` does nothing. In the headshot branch, `this.hp` is divided by the literal `10.0f`. That makes the division happen in float when `hp` is an integer or float type, so the explicit cast there is also a no-op. Dropping both leaves the values exactly as they are and only removes clutter that an IDE or analyzer would probably flag.

I'm leaving the `(float)def` cast in `defValue` alone. It has the same shape, but I'm keeping this edit to the two casts that are plainly pointless. The method signature and the `die(collider, value)` call are untouched, so no callers or overrides of the virtual `damagedWithDef` need to change. Because the behaviour stays identical, there is nothing new to test. Any existing checks on damage-with-defence and headshot score should still pass.